When a task or story NPC's dialogue has several lines, tapping through it does not show each line once in order before the talk is reported. The player should see every line, and only the tap on the last line should count as talking to the NPC.

For `NPC对话类型.任务` and `桥段`, `NpcDialogueDialog` fills `mDialogs` starting at index 1, because line 0 is already on screen. The next-line coroutine then sets `内容` to whatever `Dequeue()` returns. So the queue never holds the line being shown, only the lines still to come. The tap handling probably treats the head of the queue as the current line, and deciding "is this the last line?" from that queue seems to be what breaks the sequence. I'm making the queue hold the current line as well: enqueue from index 0, and on advance dequeue the current line and show `Peek()` of the next. That way the head is always what is on screen. I'm not doing an index-based special case in the tap handler.

A one-line dialogue probably still talks on the first tap, but I should check that. Other dialogue types keep their own queue filling, so I should also check that they still agree with the new advance step. The test should tap `翻转面板` once, wait a couple of frames for the coroutine, and assert that "城外有妖怪作乱." is shown. A second tap should then send 603 with 对话 and npc 10.